Starting a new game or continuing a saved one from the main menu leads nowhere in the headless build: the level-loading scene and the levels behind it do not exist. The game should really load the chosen level, and the menu tests should prove it.

Today the main-menu tests for a new game and for continuing in slot 2 only check that some log line contains 'LoadLevel'. Probably that line is the engine reporting that it was asked for a scene it cannot find. So the tests prove the menu asked for the loader, not that anything loaded. Once I register the loader scene, the intro and the first dungeon (hooked in from Scenes.Register), that line probably goes away and the weak check either breaks or passes for the wrong reason.

I'll tighten both tests to expect the exact entry "Loading level: game-intro". I believe the loader writes this once it starts, but I still need to check the exact wording. Assert.Contains with a string and the log matches a whole entry, so the level name is checked too, alongside Meta.nextLevel. Nothing else in these tests should need to change. In the same work I'm adding a "level" host step and a real map and HUD printout, so a scripted run can go past the menu.